When a player returns a gift from the gift box, the server is not told which received gift the return answers. After the gift box reopens and reloads from the server, the answered gift does not reliably show as returned ("お返し済み"), while other gifts should still offer a return. The return needs to be linked to the gift it answers.

Right now GiftSelectDialogController.Initialize takes only the receiver id and a success callback. OnClickSendButton's confirm path calls KwSystemManager.Instance.SendGift with a hard-coded -1 in the argument that looks like the id of the gift being answered. Because of that, every send looks like a fresh gift to the server. The gift box only shows "お返し済み" locally, and the server probably keeps no return_id linking the two. The fix is to carry the gift id into the dialog: store it in a field on Initialize and pass it to SendGift. I make it an optional parameter that defaults to -1, so other callers that open the dialog for plain gifting keep their current behaviour without edits. GiftBoxDialogController's return flow has to pass item.giftData.Id when it opens the dialog.

The test should close and reopen the gift box so the rows are rebuilt from server data. It should check that row 0 still reads "お返し済み" and row 1 still offers "お返し". It should also check that exactly one received gift has a nonzero return_id, equal to the id of the gift that was sent back.